The machine/fixed-asset maintenance screen decides whether to show its fixed-asset and spare-part tabs by comparing the current project against the old Manufacturing value of the client's Project enum. The rest of the maintenance module now identifies the running project through the shared project-type values. So this check no longer matches what the user is actually running, and it probably no longer builds. In the maintenance product, the tab visibility should follow the maintenance project. The screen's currency list columns also need to build and render correctly against the current column-setup helpers.

Right now SetControlsStatus has two separate blocks, and both are guarded by UserContext.Project == Lorrania.Client.Enums.Project.Manufacturing. Inside those guards, one block sets fixedAssetTab to Visible or Hidden and the other does the same for sparePartTab, each depending on a licence value from LicenseMaintenance. The guard is the problem. This screen belongs to the maintenance module, but it asks whether the user is in Manufacturing. Elsewhere in the same module, the machine-count check compares against ProjectType.MAINTENANCE. The quoting screen uses Lorrania.Client.Util.ProjectType.Tracking. So UserContext.Project is probably meant to be compared against the ProjectType values now, and the old enum comparison either fails to compile or checks the wrong project.

The fix is to compare both guards against ProjectType.MAINTENANCE, the same value the machine-count check uses. I could merge the two identical guards into one block, but I'll keep them as they are. Merging would be a cosmetic restructure, and keeping two blocks keeps the change easy to review. Only the condition changes. What happens inside each guard stays exactly as it is. One behavioural edge needs a note. When the project is not maintenance, neither block runs, so the tabs keep whatever visibility the XAML gives them. That is true before and after the change; only the project that triggers the blocks differs.

The second part of the work is the five currency columns built with Setup.AddListViewCurrencyColumn: PurchasePrice, AdditionalCost, RepairCostTotal, ResidualValue and MonthlyDepreciation. Each call currently passes only the column mode, header text, header alignment, binding path and cell alignment. Other screens are making the same adjustment. They now pass trailing null and double.NaN to AddListViewStandardCurrencyColumn, and the graphic checkbox column gets explicit extra arguments too. So the helper signatures probably no longer supply those trailing parameters implicitly. I'll pass null and double.NaN explicitly in all five calls. My reading is that null means "no extra converter or template" and NaN means "auto width", but I still need to confirm that against the helper's current signature. The alternative is to add an overload in Setup so callers don't change. I'd rather not, because the other modules are already adapting their call sites, and a second overload would make it unclear which one to use.

This screen probably also needs its using directives checked. The project-type values have to resolve here, the same way the other maintenance file now declares a Setup alias. I'll also scan the rest of the file for any remaining references to the old Project enum.

For testing, the key behaviour is this. With UserContext.Project set to the maintenance project type, SetControlsStatus must set each tab's visibility from its own licence value. With any other project type, it must leave both tabs untouched. For the grid, a check should confirm that the five currency columns are still inserted in order at consecutive positions and bound to the same property names.